The AutoMapper setup used by the SOA services does not hold up. It maps a List of production spec-sheet views as a type in its own right, and that makes the configuration fail. It is also missing maps for the members whose types differ between the repository rows and the shared service models: tags, times, variable production components, and a state's inconsistencies. Starting the maps and copying credentials or rows should work, and the configuration should validate cleanly. This matters because database access copies the caller's credentials through this mapper before it opens the connection.

Right now the mapper configuration declares an element map from EvvaRex_vw_ABH_SOA_FichatecnicaProduccion to its shared counterpart. It also declares a separate map from List of one to List of the other. The list map is the trouble. AutoMapper treats List<T> as a class with members, so it tries to map members such as the indexer, and the configuration throws. The element map already covers lists, because AutoMapper maps collections through the element map. So the list map is unnecessary as well as harmful. I will remove it and leave a short comment saying why it is absent, so nobody adds it back.

The second need is the members whose types differ between the transactional rows and the shared models. Without explicit maps, validation reports those members as unmapped. I am adding three plain maps: EvvaRex_Tags to the shared EvvaRex_Tags, Merlin_BR_Tiempos to the shared Merlin_BR_Tiempos, and Merlin_vw_SOA_Movimientos_Produccion_ComponentesVariables to the shared ..._Shared type. The inconsistency case is different. The shared Base.InfoEstado maps onto the older Inconsistencia used by the SOA clients. The two share only some members (Origen, Descripcion, Objeto, Tipo, Exception, Grupo, Contador), and the rest on either side have no counterpart. I could ignore each unmatched destination member by name. Using MemberList.None instead keeps the matching-by-name behaviour and stops validation from complaining about the members that legitimately have nothing to match. I think that is the honest statement of the relationship. I should still check that Inconsistencia resolves to the intended type under the file's usings.

Some things stay as they are. The UserCredentials self-map with ReverseMap is untouched, and so is the TagsXItem map. Callers that map lists of spec sheets should keep working through the element map, but I want to confirm no caller relies on the list map in a way that would behave differently.

A test should call Init, then run AssertConfigurationIsValid on the configuration provider. That call pins down both the throwing list map and any unmapped members. The test should also map a UserCredentials and check that Usuario, Password and MachineName survive. Finally it should map a transactional EvvaRex_vw_TagsXItem and check IdTag, NumIdConcepto and ValorAdjunto, which shows that real rows still copy across.